During install and uninstall, the COM registration step for CybeVex gives up after a fixed wait and reports failure only on a timeout. A real registration error goes unnoticed, and a slow run is wrongly called a failure. Both steps should wait for registration to finish and report it when it fails.

Right now Install and Uninstall both start regasm with /s and call WaitForExit(5000). The "failed" message box appears only when that five-second wait runs out. ExitCode is never read, so a regasm that exits quickly with an error counts as success. A slow but successful run triggers the failure message. In that case the process is also left running while the installer carries on, and the Process object is never disposed.

I'm switching to an unbounded WaitForExit() and then checking ExitCode != 0. I could keep a timeout and add the exit-code check, but then I'd also have to decide what to do with a process that is still running. Registration is a short, finite step, so waiting for it to finish is simpler. After the check I'll dispose proc. Both methods need the same change. A test should confirm that a nonzero regasm exit shows the message, that a zero exit stays silent, and that a slow run no longer counts as a failure.